The version file loader reads the FORCE_DEFAULT and NEW_WEB flags wrongly. Any module whose value parses as a boolean ends up with the flag set, so an explicit "False" acts like "True" and the update logic misreads each module's requirements. If parsing the file fails partway, the response stream and web response are never closed. On a machine with no broadcast interface, form load throws instead of simply selecting nothing. The UDP client on port 5555 is never closed either. The flags should match the file, and these resources and empty cases should be handled cleanly.

The loader reads the whole response into a string, loads it into an XmlDocument with no resolver, and builds one Version per MODULE node. It fills the name, software and hardware versions, change log, flags and a float copy of CURRENT_SV, then adds each to the version list. The two boolean flags are assigned from the return value of Boolean.TryParse. That value only says whether the text parsed, not what it parsed to. So "False" sets ForceDefault to true, and so does "True". The separate check on the out variable can only set true again, so it never corrects this. NEW_WEB has the same defect. The only time a flag stays false is when the text is not a boolean at all.

The fix is to call TryParse only for its out value and let the existing `if (forceDefault == true)` decide. On a parse failure the out value is false, so the flag keeps its default, which is probably false. I keep that conditional shape rather than assigning the out value directly. The result is the same, and it stays close to the nearby ChangeIP handling, which only treats the exact text "1" as true. I leave ChangeIP and the invariant-culture float parse alone.

The second issue is cleanup. file.Close() and Resp.Close() run only after the loop finishes. Any exception along the way leaves the stream and the response open: malformed XML in LoadXml, a missing child element making GetElementsByTagName(...)[i] return null, or float.Parse rejecting CURRENT_SV. I wrap everything from ReadToEnd to the log messages in a try and close both in a finally. I keep the log and readVersionOK logic inside the try, because it depends on nodeListModule, which is declared there. An exception therefore still propagates as before, with no success message and readVersionOK left as it was. That seems right, since a partial read should not count as a good read. I choose try/finally over using blocks so the existing Close calls and layout stay as they are.

In the form load path, comboBoxInterfaces.SelectedIndex = 0 throws when no broadcast address was added to the list. The comment already admits this. A machine with no suitable interface should still open the form, with nothing selected. Guarding on Items.Count > 0 is enough. Whatever reads SelectedItem later probably needs a look for the null case, but that is outside this change.

Further down, a UdpClient is created on port 5555 and never used or closed. It is unclear what it is for; probably it checks that the port can be bound. Left open, it holds the port until finalization, which can block a later bind on the same port. Closing it right after construction keeps any such check and releases the socket.

The test should pin down the flag parsing exactly. The existing startup test already checks the "Version file downloaded: " message against the MODULE count in the stub version.xml. I add an assertion on the parsed list, which has to be read from the form's private version field. It should compare name, ForceDefault and NewWeb for each module: IOBOARD False True and RELAY8 False False. A stub with an explicit false value would have come out True under the old code, so this catches the regression. That file needs System.Collections.Generic for the List type.